Across the Ebx types, the GetHashCode overrides name their running accumulator `num`. That name says nothing about what the value is. The FNV-style fold should read as a hash at a glance, without changing a single computed value, because stored hashes depend on it.

In this type's GetHashCode, the accumulator starts at -2128831035. For each of ClampIndentations, WorldCenter, WorldHalfExtents, UseRadius and UseCameraTransform, in that order, it multiplies by 16777619 and XORs in the field's boxed hash. The comment says the field order has to stay fixed. The many sibling types use the same pattern with one field each, and all of them call the accumulator `num`. I want to rename it to `hash` everywhere and touch nothing else.

I could pull the fold into a shared helper, but that risks small differences. Some siblings wrap the fold in unchecked, and one widens to long before casting back. Those variants would have to be reproduced exactly. A rename leaves the constants, the field order, the boxing casts and those quirks untouched. A test should pin the hash values for known field values before and after the rename, so nothing drifts.